The tutorial's steal step can get stuck. The user is not given the defender who marks the ball handler, so they may start far from the ball. If a reach misses, the joystick stops responding and the player just stands idle, with no way to get back to the handler to try again. The step should always let the user reach the ball handler and tap SHOOT again until the steal lands, so the tutorial can go on.

Right now the Game_Steal case only stops the computer's ball holder with do_dribble_stay(). Whatever player the user already controlled stays the team's player_control. Update does nothing outside the Game_Move timer. So when a reach misses and the joystick locks, the controlled player sits in PlayerStateBehavior_Defense while its AI is in PlayerAIState_Idle, and nothing moves him. The fix has two parts. First, at the start of the step I hand the user the holder's paraPlayer, probably his marker, by setting teamUser.player_control. Then the defense AI that keeps a marker within reach has the right target. Second, in Update, while the step is Game_Move or Game_Steal, I check whether the controlled player is in the Defense behavior with an idle AI, and if so I call AI.do_defense_defense(). That walks him back up to the handler for the next tap. I choose this over steering the player by hand or forcing the steal, because the defense AI already does the approach.

I restructure Update with an early return for every other step, so the real game's AI is never poked. Game_Move runs the same check harmlessly, since its player is dribbling, not defending, and its timer logic stays as it was. The steal still depends on the guided DSS rules, where only the user's non-pass steals succeed. A test should drive the steal step, miss a reach, and check that the marker returns and a later tap steals the ball.